RuinView switches on named update codes and a named ruin item type for cards, but the ruin module exposes only bare integer constants. So the view does not compile, or it has to hard-code magic numbers. Give the view names it can use that stay tied to the existing codes. A card (type 2, like item 20012) turns up a random item when used.

The ruin model defines its update codes as plain int constants: UPDATE_RUIN_PROPERTY is 4, UPDATE_RUIN_GOODS is 5 and UPDATE_RUIN_TIPS is 9, alongside UPDATE_RUIN_INFO, UPDATE_GOODS_MSG and UPDATE_RUIN_GIRD. RuinView expects to switch on named cases such as RuinInfo, RuinError, RuinGrid, RuinAttr, RuinBag and RuinMonDamage, and to compare an item's type against a card type. I could make the view cast and compare against the raw ints. A nested enum reads better in the switch, though. Each member is assigned from the existing constant rather than from a literal, so the codes the server sends and the names the view uses cannot drift apart. The card type gets its own RUIN_ITEM_TYPE enum with CARD = 2, since type 2 is the one that yields a random item.

I keep the int constants in place, because other senders probably still use them. The enum name DATAUPDATA is spelled the way the view refers to it. Call sites probably need a cast from the incoming int code to the enum, and those still need a look. A test should check that each enum value equals its matching constant, and that a type-2 item is treated as a card.